Event entries expose their verification result, for example "验证失败", through a property called RequestString, and the finger event keeps that result in a misspelled field. Both names mislead readers, the grid binding and the tests. The result should be exposed under a name that says it is a result, across the event classes, the UI column and the tests.

FingerEventInfo reads its outcome from data[14] into a protected field named resut. It then overrides the virtual RequestString of its EventInfo base so the property returns resut.GetName(). The value is the event's verification result, not anything about a request, and the grid column headed "验证结果" binds to it by the string "RequestString". I'm renaming the property to ResultString on the base and on every override. In this class I also rename resut to fingerResult, because result is already taken by the base's CardResult property.

The rename has to happen everywhere at once. The other override must follow, and so must the WPF Binding path, which is only a string and won't fail at compile time; a wrong path would simply leave the column empty. The test's EventList lambdas need the new name too. I'll fix the nearby typos while I'm here. The tests should still count the "验证失败" entries through ResultString.